Tests that start playback have to call a helper that stops the player and waits before closing the window or disposing services. Otherwise queued play-state events read a disposed VLC player. The player should cope on its own, so tests and the app no longer need this workaround.

Today the test support class has a StopPlaying helper. It runs PlaybackViewModel.StopCommand, then sleeps 200 ms. Its comment says why: the view model posts the player's events to the UI thread, and those events can run after the window closes or the service provider is disposed. That disposes the player they read. Several tests in the playback, main-window and desktop-services suites call it before closing. The real fault sits in VlcAudioPlayer.IsPlaying, which reads _player.IsPlaying even after Dispose. A fixed delay only hides the race in tests, and the app itself can hit the same order of events on shutdown.

So I make IsPlaying return false once _disposed is set, with a comment saying why. Then I delete the helper, its calls, and the now-unused Serenity.ViewModels import. A stopped, disposed player reporting "not playing" is the natural answer. The tests that used to call the helper should now close mid-playback without faulting.